Converting a one-page PDF to TIFF gives a page that is black where the original page is white. This happens with the default TIFF output and with tiff=8. White areas of the page should stay white in the TIFF, because a black page makes the output useless.

The task says a white PDF page comes out black in the TIFF with default options and with tiff=8. My guess is that the rendered page has a transparent background. When it is saved to TIFF, especially when reduced to 8-bit, the alpha is dropped, and transparent pixels with zero RGB turn black. PNG output probably hides this because it keeps the alpha. I still need to check where the PDF renderer hands its bitmap to the TIFF encoder. The cleaner fix is probably to flatten the page onto a white background at render time, not to patch each TIFF depth separately. That way every raster format gets an opaque page. Other tiff= values may share the same path and should be checked too.

The test converts one.pdf at res=40 to keep it fast. It runs once with default options and once with tiff=8, both expecting exit code 0. It then opens the TIFF with Bitmap and checks that the pixel at (2, 2) has brightness above 0.9. A corner pixel should be white margin on a normal page, so it shows the background is white rather than black or transparent.